The misc jobs test counts engine errors before the move, but it leaves out any error whose stack trace mentions SaveDateFile. It treats a failing save during a turn as expected. A broken save should fail the test rather than be hidden, so the count should include every error.

Right now `errorsBeforeMove` is taken after the year and the twelve extra turns. It counts only those entries in `Engine.Errors` whose stack trace does not contain "SaveDateFile". The comment next to it says the turn's save may trip on its own thread. That filter hides a real fault: if saving throws, this fixture treats it as noise. The save has probably been fixed elsewhere, so the exception is no longer needed, and keeping it would let save errors slip back in without anyone seeing them.

I'll set the baseline to the plain `Engine.Errors.Count` and drop the comment. Whatever later assertion compares against `errorsBeforeMove` stays as it is, but it now also covers save errors from the turns. Any stray save error would show up as a nonzero count before the move, so the assertions that use this value need a look to confirm they still hold with an honest count.